After a unit passes validation, the saved HTML calibration certificate does not show the right calibration due date. The due date should be the issue date plus the eCert validity period, in the user's chosen date format, so anyone reading the certificate can tell when the unit next needs calibrating.

Right now the validation thread sets `UnitValidationData.IssueDate` from `DateTime.Now` in "dd/MM/yyyy" form, using the invariant culture. It never fills in `ExpiryDate`, so whatever due date `SaveHtml` prints is probably stale or empty. My fix is to capture `DateTime.Now` once and derive both fields from that single value. `IssueDate` keeps its current format. `ExpiryDate` becomes a `Date` built from the same instant plus `EcertData.EcertValidityPeriod` days and stored as `DateFormat.ddmmyyyy`. Reading the clock twice could split the two dates across midnight, so one read keeps them consistent. I'm leaving the existing local-clock versus UTC note as it is.

For the test, after the validation passes I'll call `SaveHtml` and read back the file it writes. I'll parse `IssueDate` exactly as "dd/MM/yyyy" and add 366 days, which is presumably the validity period the test unit is given; that still needs a look. Then I'll assert that the HTML contains "Calibration Due Date:</b>  " followed by that date, formatted with `CALVERENRegistry.Instance.GetDateFormat()`. This pins both the arithmetic and the date format the user sees.